Two menu actions misbehave. Cancelling the custom background colour dialog leaves the Custom menu item ticked, although the colour has not changed. Exporting settings fails with no message at all, so the user cannot tell that nothing was saved.

In the colour handler, the custom case shows CstmColor preset to the saved BackColor. On OK it stores the new colour and unticks the other colour items, such as MenuCyan and MenuRed. On cancel it does nothing. MenuCustom is probably ticked by the click itself, so after a cancel it stays ticked next to the colour that is really still in use. An else branch that unticks MenuCustom puts the menu back as it was, which matches the comment about leaving things untouched. Redoing the checks of the other items is not needed, because they were never changed.

In the export handler, regedit is started with /e and the UI waits for it. Today the Process is disposed only inside the catch, so a normal run never releases it. The catch also throws the exception away. I dispose the process after WaitForExit, and in the catch I show ex.Message in an error MessageBox titled "Export Setting". Tests should check that cancelling the dialog leaves MenuCustom unticked and that an export from the type context menu still opens the save dialog.